In the MobileWorker sync for cost center groups, the local variable that holds the date the sync starts from is called `currentTasck`. The name is misspelled and does not say what the value is. It should be renamed so readers can see at a glance that it is the sync's starting timestamp. The sibling cost center sync should be renamed the same way so the two stay consistent.

The method computes its sync starting point from `args.LastChange`, cast to `DateTimeOffset`. If `LastChange` is null it falls back to 1 January 1999. The value seeds `lastChange`, appears in the "fra" log message formatted as "yyyy/MM/dd HH:mm:ss.fff", and is passed as `UtcDateTime` to `GetCostCenterGroupsFromMobileWorker`. The name `currentTasck` describes none of this, so I am renaming it to `syncFromDate`. It is a pure rename, so the cast, the fallback date, the log text and the UTC conversion all stay exactly as they are.

The cost center sync has the same pattern, so I am renaming it there as well. That one casts to `DateTime` and passes the value to `GetCostCentersFromMobileWorker` without a UTC conversion. I am leaving that difference alone, because changing behaviour is outside this task. I still need to check that no other use of `currentTasck` in these methods is left behind, since the code would not compile if one were. Because behaviour does not change, no new test is needed. A build plus the existing sync runs, confirming the log message and the date passed to the fetch are unchanged, should be enough.